In TeamTicketManagerService, the public lookup methods for team resource balances are misspelled "Serach…", and sibling services have similar typos ("Exit…" meaning "Exist", "Grou"). This makes the API hard to find and search for. The methods should have correctly spelled names, with every caller updated and behaviour unchanged.

In this class, SerachResourceBalanceModel fetches a single VtResourceBalance row by team code and draw code. SerachResourceBalance returns a team's ticket request list along with resource names and currency. Both work correctly, and only the names are wrong. The same typos appear in the related service as SerachResourceBalance (the four-argument overload), SerachResourceBalanceSupply, SerachBalanceVisa, ExitResourceBalance, ExitTeamCheck and UpdateTeamGrouState. I want to fix them all together so the codebase follows one spelling. I'll rename them outright rather than keep the old names as obsolete wrappers. These are internal service classes called from our own controllers, so a wrapper would only keep the misspelling alive.

The signatures, SQL and return types stay exactly the same. The work is renaming each definition and each call site, including the Group ticket controller, the Supplier controllers, the visa check controller, and the internal call inside SearchResourceBalanceSupply. I still need a project-wide search for any other callers, for example views or reflection-based routes. If the solution compiles and every old name is gone, that is enough to confirm the change. No new behavioural test is needed.